The end-to-end test harness can navigate menus and press buttons, but it has no way to actually play a race. That means we cannot check the full quick-race flow: starting the race, driving a human car around the track until it finishes, seeing the results screen and getting back to the menus. The tests should be able to steer a car competently enough to complete a lap, in normal and mirrored tracks, and then dismiss the results, so the whole path can be covered automatically.

Right now the runner offers frame stepping, runUntil, press and menu helpers such as pressOnMenu. Nothing feeds analogue input, so a race in a test would just sit at the grid. To finish a lap, the harness has to hold the accelerator and steer each frame from the car's own state. Car exposes distanceFromCentre, onRightSideOfTrack, carModel.yaw and a static angleDifference, but the track heading lives in the private field trackAngleActual. I plan to read it through reflection, cached once as a static FieldInfo, rather than widening Car's API just for tests.

The steering is a simple proportional controller. It takes the heading error times 3, plus a pull back towards the centre whose sign depends on which side of the track the car is on. The result is clamped to the range -1 to 1 and flipped when Race.mirrorMode is set, because mirrored tracks invert the steer. The right trigger goes fully on and the harness advances one frame.

A driveUntil helper loops up to maxFrames while the condition is false. It then zeroes both axes so leftover input does not leak into later menu steps, and asserts the condition with a descriptive message. The results screen (gameState 4) may need several A presses. So a leaveResults helper presses A with gaps for up to 10 attempts while the state is still 4, then waits until the state changes.

The tests should show that the lights go out and the human car finishes with lap 2 on a one-lap race. They should also check that every car gets a unique finishing position, and that leaving the results reaches menu 3 and then the main menu.